The collector template tests still work around the idea that no news category can be created, so they make the category-0 folder under articls by hand in the constructor and leave every collected article in that folder. Now that category pages can be created through the admin category-management page, the tests should collect into a real category made through that page and look for the generated article pages under that category's folder. That way they exercise the same path a site owner uses, and they stop relying on a folder faked up front.

Right now the test class constructor makes articls/0 directly. Its comment explains why: category pages belonged to other work, so a rule kept an empty category that is stored as 0. Collect then builds a rule through caiji_modi.aspx without choosing a category. It takes a snapshot of the .aspx files under articls, runs caiji_go.aspx, and returns the newly created files. The first test fetches articles at articls/<n>.aspx. The template test fetches the regenerated one at articls/0/<n>.aspx. These two paths already disagree with each other, which is a sign the setup is fragile.

That workaround is no longer needed. The admin page admin/class_manage.aspx can create categories, and creating one probably also creates its folder. So the honest setup is to create a category the way an admin would, then pick it in the rule. I drop the Directory.CreateDirectory call and its comment from the constructor.

In Collect I create a uniquely named category with Unique("cat"). I post TextBox1 as its name and TextBox5 as a display title, and press Button1 on class_manage.aspx. The id of the new category comes from the resulting listing, using the same "<td>(\d+)</td><td>name</td>" pattern AddRule uses to find rule ids. When saving the rule I pass DropDownList2 set to that id, next to the existing markers, DropDownList5 and TextBox13. I need to check that DropDownList2 really is the category dropdown on caiji_modi.aspx and that the category's options are filled in on the GET the post starts from. The browser helper probably rejects or ignores values that are not among the options.

The tests need the category id after Collect returns. Changing the tuple would touch every caller, so I keep it in an instance field, category, set by the last Collect. xUnit makes a new class instance for each test, so the field never leaks between tests. Sharing it that way is fine.

The directory watched for new files becomes articls/<category>. Since the category is fresh, its folder should hold only what this run collects, and the "before" snapshot is mostly a leftover guard. Still, GetFiles throws if the folder is missing. That makes the test depend on category creation actually creating the folder, which is what I want checked. The page URLs in both tests change to articls/<category>/<n>.aspx, so the two tests now agree on one layout.

What the tests should pin down: the category page returns an id that shows up in its own listing. A rule saved with that category still lands on caiji_manage.aspx. Collecting reports "采集成功,已采集2条信息" and writes exactly two pages into that category's folder. Those pages serve the collected titles and bodies. Regenerating after a template edit rewrites the page in the same category folder, with the template mark and "采集标题a2.html" present.